The server-backed battle test covers troops fighting a turret and then retreating. It never exercises battle cards, and it does not check what the attacker sees after going home. An EMP card could stop working in a real networked battle, or the attack log could stop listing a finished battle, and no test would catch it. The test should also play an EMP card during the attack and show that the turret stops doing damage while the card is in effect. It should then return the attacker to his HQ and check that the attack log lists the defender he just fought.

Today the attack runs like this. The defender plays once and builds a turret beside her HQ. The attacker gets six riflemen through BattleSetup.GiveTroops, and the HUD button and the find-match button start the attack. The troops are sent to the HQ and run for 8 seconds. The test checks that the battle has started, that unit slot 1 is deployed, that the turret has lost health plus armor, and that at least one rifleman is below full health. It then ends the battle. Cards never appear. The later test that uses the returned log entry checks the defender's name and that a replay object exists, but it never looks at the log screen on the attacker's side.

To play a card, the attacker needs one in a slot before the battle starts. Going through the real development flow would be slow and fragile, so I'll add a BattleSetup.GiveCard helper next to GiveTroops. It builds a Base.CardSlot with the requested cardType, marks isCardCompleted as true, and inserts it at index 0 of cardSlots, so it always ends up in the first slot whatever the list already holds. I can't tell from here how the battle menu names its card buttons. I'm assuming the first slot maps to "BattleCard 1", and I need to confirm that in BattleSubMenu before relying on the name.

For timing, I'll cut the first fight from 8 to 5 seconds. The turret and the troops just need to hurt each other once so the existing damage assertions still hold. After that I'll send BattleCardButtonClicked with "BattleCard 1" and check that cardSlots[0] is empty, which proves the card was used. To show the EMP works, I'll sum the health of all player units and run 3 more seconds. The sum should not change, because the stopped turret is probably the only thing damaging the troops. That is the weak point. If the EMP lasts less than 3 seconds, or something other than the turret can hit the troops, the check gives a false failure, so I need to look up the EMP duration. Also, the card lands "where the troops are." I should confirm the card targets the troops' position and that the turret is inside its radius. I'm asserting exact equality on floats, which is fine only if health really doesn't move at all. Summing across all units, rather than tracking one unit, also covers units that move around. It does not cover units dying, but a dead unit would only make the sum drop, which the test would still catch.

The header comment on AttackOnServer needs to mention the turret, the EMP card, and stopping the turret with it, because callers depend on that description.

For the log check, after the attack I'll send ReturnHomeButtonClicked and wait 2 seconds. Then I'll assert that the map mode is PlayerMap.MapMode.OurHq so the failure is clear if the trip home breaks. I'll open the attack tab with ReplayTests.ShowLog(true). That helper is private to ReplayTests today, so I'll make it internal instead of writing a second copy of the same menu-opening steps. Then I'll look for a UILabel named "PlayerName" with the text "dora". Searching every label is loose, but the name plus the text should only match inside a log row.

These checks go before the NetClient.Reset and GVar.Clean that switch over to the defender, because the attacker's state is gone after that point. What the test needs to pin down is this: the card is used up, troop health holds steady while the EMP is active, the attacker arrives back at his HQ, and the log lists the defender.